When the PreProcess2 or PreProcess3 after-execute-service hooks fail in the cdimntmsinvvpst screen, the error is reported as "cdimntmsinvvpst : PreProcess1()" with code ILBO0011. That is the label and code of the first stage. Anyone reading the message or the code cannot tell which stage actually failed, and support chasing an ILBO0011 may look in the wrong place. Each stage should report under its own name and its own code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The sibling cdimntmsinvent screen needs the same treatment.

Today the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each call FillMessageObject with "cdimntmsinvvpst : PreProcess1()" and "ILBO0011". So do the catch blocks of the method that follows each of them. A summary comment above each After hook records this as the intended behaviour. The likely cause is that the PreProcess1 handler was copied and the label and code were never adjusted. The comment then wrote the mistake down as if it were deliberate. Neither stage reports as itself.

The fix is to give each stage its own label and code. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. That follows the pattern that PreProcess1 and ILBO0011 suggest. The exception is still wrapped and rethrown as before, so control flow does not change. One alternative would be to keep ILBO0011 and fix only the text, but then the code would still hide which stage failed. I also drop the summary comments, because they describe the old mislabelling and would be false afterwards. I need to check that ILBO0012 and ILBO0013 are not already used for something else in the message catalogue, and that nothing downstream filters on ILBO0011 to catch these failures.

The cdimntmsinvent file has the same copied handlers and the same explanatory comments. It gets the identical correction, with its own "cdimntmsinvent" prefix. A test should make each of these hooks throw and check the text and code recorded by FillMessageObject. PreProcess2 should give ILBO0012 and PreProcess3 should give ILBO0013, each with the matching method name. The test should also confirm the original exception is still rethrown as the inner exception.